Masked Gaussian smoothing does not respect the mask. The z-direction pass that takes a mask still overwrites every voxel along each column, including voxels outside the mask. There is also no masked version of the in-slice x and y passes. As a result, smoothing a region of a volume disturbs intensities outside that region. I want all three directional passes to change only the voxels where the mask is non-zero and to leave every other output voxel as it was. The in-slice passes should also be callable as convolveSliceX and convolveSliceY, without the odd suffix.

Right now the in-slice passes exist only as convolveSliceX_managed and convolveSliceY_managed. Each takes a slice index z, a source volume, a target volume and a kernel, and convolves every row or column of that slice. Neither has a mask-aware form. The z-direction routine that has the mask in scope does skip unmasked columns while building vals. But its final loop over z writes smoothIm[z,y,x] for every z in the column, whether or not that particular voxel is in the mask. A column that touches the mask anywhere therefore gets fully overwritten. That is the leak I need to close.

For the z pass, the smallest fix is to guard the write with the same mask test the computation uses. Both of its write loops need the guard, probably one per boundary handling. For x and y, I'll add overloads that take an IImageVolume8bitSlices mask, and I'll drop the _managed suffix so the masked and unmasked forms share the names convolveSliceX and convolveSliceY. I'm writing plain overloads rather than folding a nullable mask into the existing functions. That keeps the unmasked hot loops free of a per-voxel branch and matches how the z routine is already split. Callers of the old names have to be updated, and I still need to search the project for them.

The masked x pass keeps a per-row buffer vals sized to NrOfVoxelsX. For each masked voxel it zeroes vals[x] and accumulates kernel-weighted neighbours. Neighbours inside the row are read directly. Neighbours past the edge are clamped to the nearest edge voxel unless the source is an ImageRW whose boundaryMode is BoundaryType.zero, in which case they contribute nothing. The y pass does the same along columns, with a buffer sized to NrOfVoxelsY. The result is written as Math.Max(0, Math.Round(...)) cast to ushort, the same form the z routine uses. A separate filter file compares against BoundaryType.zeros, and that has to become BoundaryType.zero, which is the member this code checks.

One subtle point is the stale values left in vals. Unmasked entries are never reset, so they may carry numbers from the previous row. The write loop checks the mask again, though, so those stale entries are never stored. Neighbour reads also ignore the mask on purpose. A masked voxel next to the mask border still averages over unmasked source intensities, so the smoothing near the edge matches an unmasked run there. Each row is computed in full before any of it is written back. That probably makes in-place use with the same volume as source and target safe within one pass, though I should confirm how callers chain the passes.

Kernel length is assumed odd, since l is (n - 1)/2 and the loop spans x - l to x + l. The source indexer returns int and the mask indexer returns byte, so the test is simply mask[z,y,x] != 0. An all-zero mask should leave smoothIm untouched. A full mask should reproduce the unmasked result exactly.

The tests should pin three things. First, with any mask, every voxel where the mask is zero keeps its prior value in smoothIm after each of the x, y and z passes. Second, masked voxels equal what the unmasked routine produces at the same location, both under clamped boundaries and under the zero boundary mode. Third, a mask covering part of a z column leaves the rest of that column unchanged, which is the specific regression in the z routine.